Since the game opens its login windows (the login reward, then the notices) over the town screen on entry, the account tests that log in by hand leave those windows open. Later steps then read or click a screen that is covered. The shared town start already clears them, but several test classes repeat their own login steps and skip that. Every test that reaches the town should see the plain town screen. A new role that skipped the tutorial should be checked for the login reward first and the notices after it.

GameRun.InTown already waits for UIMain and then calls CloseLoginNotices, but it only logs in "hero" on a fresh data folder. The account tests log in themselves. One waits on the 4 12 login count and then asserts that no UICheckBox is on the screen. Another clicks through the server list to UIMain and then checks the HUD name and level. Neither closes anything, so the notices stay over UIMain and the screen assertions read the wrong thing. I add CloseLoginNotices right after UIMain appears in both. The PVP test in another file needs the same call before it waits for the 英雄榜 challenge. The new-role test currently expects the notice title 歡迎來到江湖 straight after UIMain. It now has to wait for UILoginAward, click its Close_OnClick on sprite_Close, and only then wait for the notices. That pins the order down.

I don't want each class repeating the contract, login and close steps. The Warriors, People, Items and Device helpers copy InTown without the close. So InTown should take an account and an optional data folder, and skip the contract when that folder already has PlayerPrefs.txt, which is what the Device helper does today. Each helper then becomes a single call to InTown.

The clicks on UILevelUp.Close_OnClick and UIPortal.Close_OnClick need explicit widget paths, Group/BG and sprite_Close, to match how the other clicks name their targets. One wardrobe test will probably need to point at a different bag slot if the bag order ends up differently. That still needs a check against the real screen. The tests should pin down that nothing from the login windows remains once these helpers return.